In the free-cash dialog, the Share and Invite-a-friend buttons do nothing today. Tapping Collect under ShareFB or InviteFB neither opens Facebook nor pays anything. Players should be able to share the game link or send friend invites on Facebook. They should be paid only when the share or invite actually goes through, with the invite bonus scaled by the number of friends invited. Each button should then switch off, and the new cash should be saved and shown.

Right now `InviteAFriendBonus` and `CollectShareBonus` are empty, so the buttons wired to them are dead. The other bonuses in this controller already follow a pattern: add to `GameData.UserData.Cash`, disable the Collect button, play the `MoneyEffect` particles and the Money sound, then call `GameData.SaveUserData()`. I'll reuse that shape, but the payout has to happen inside the Facebook SDK callback, not right after the call. `FB.ShareLink` and `FB.AppRequest` are asynchronous, and the user can cancel or the request can fail. So each callback returns early when `result.Cancelled` is true or `result.Error` is non-empty, and in that case it pays nothing and leaves the button enabled. For the share I build a `Uri` from `GameData.ShareLink` and pay `GameData.FacebookShareBonus`. For the invite I multiply `GameData.InviteBonusPerFriend` by `result.To.Count()`, which needs `System.Linq` along with `Facebook.Unity`. GameData probably needs those fields added if they don't exist yet.

A test should drive the dialog through the share, check that the share URL was requested, and check that ShareFB/Collect reports as off. It should then invite, confirm an invite was issued, and verify that the displayed cash and the saved profile cash both reflect the combined payout. The summary comment at the top of the class should also mention share and invite.